Popup info text is the one piece of UI text still written through the layer's graphics object. The menu entries and input fields now write their text through the engine's text writer. This leaves popups using a different font path and a different placement rule. Popup text should go through the same writer, in black "Efja" at size 12, starting 20 units inside the popup's top-left corner and wrapped to the popup width minus 40. This keeps all UI text consistent and lets a test check it.

Right now the popup's Render draws the pink rectangle and then calls pUILayer.Graphics.DrawText with the texture font "Efja". It sets Graphics.Color to black and resets it afterwards. DrawText positions text by where its first line ends, so the code looks up the font's LineHeight and subtracts it from Position.Y - 20 + Height. The menu entries and the input field are moving to GameEngine.Writer.Write with per-object IFont instances. Leaving popups on the old path would mix two text systems. The Writer places text hanging below the given point, as the updated menu test expects. So I can drop the LineHeight lookup and pass Position.Y - 20 + Height directly. The wrap width stays Width - 40 and the depth stays Position.Z + 1.

Following the menu entry pattern, I load the font once in the constructor instead of on every render. I set its colour to black in Render, because an IFont carries its own colour, so there is nothing to reset afterwards. The catch is that constructing a popup now requires GameEngine.Writer to exist, and I'll note that in a comment. Any code that builds popups before the writer is ready probably needs a look.

A test should render a popup and assert that dark pixels appear in a strip just inside its top-left corner, from 20 units in and about one line tall. This only reads correctly once the pixel readback packs rows without padding.